The PlayMaker quest-progress actions no longer build against QuestManager. Their switch cases and enum values refer to QuestManager.QuestProgress members, which do not work as the integer constants the code needs. The actions should compile again and route each quest state to the same event as before.

The action reads `QuestManager.GetQuestProgress(questName.Value)` into an int `n` and switches on it. Its case labels name `QuestManager.QuestProgress.Restarting`, `Running` and `Finished`. Case labels on an int switch need int constants, and these references do not give that. So the file probably fails to compile. The sibling actions have the same problem: their own `QuestProgress : int` enums set their members from those same `QuestManager.QuestProgress` values. One of them also carries a stray `using static ConditionalExpression;` that serves no purpose and should go.

I'll point every reference at QuestManager's integer constants: `QUEST_NOT_STARTED`, `QUEST_RESTARTING`, `QUEST_RUNNING` and `QUEST_FINISHED`. Casting enum members to int in each case label would be the other route, but it is noisier and still relies on the nested type. The mapping stays one to one, so Restarting, Running and Finished keep firing their own events. NotStarted and any unknown value still fall through to the default branch. A test should feed each constant, plus an out-of-range value, and check which event fires. I still need to sweep the other actions for leftover `QuestManager.QuestProgress` uses.